The receipts tests have no coverage for rolling back a committed cash receipt. I want a test showing that the rollback creates a reversing receipt and reopens the invoice it paid. It should start from an invoice already posted to a debtor, and it should reuse the setup the receivables tests already have rather than copying it.

ReceivablesTests already has a helper, PostedInvoice. It inserts debtor D001 with a balance of 110, saves an invoice of 110.00, posts it to the debtor's ledger, and returns the invoice, passing back the debtor ID by reference. That is exactly the starting state a receipt-rollback test in ReceiptTests needs. The helper is Private Shared, though, so other test classes can't call it. Copying its body into ReceiptTests would mean two fixtures that can drift apart. Making it Friend keeps it inside the test assembly and lets ReceiptTests call ReceivablesTests.PostedInvoice directly. Nothing else about the helper needs to change.

PayablesTests does the same kind of thing: it widens its ledger stub to a Friend ClientLedger so DistributionTests can share it. The new receipt test should pay the invoice in full and then call RollbackCommittedCashReceipt. It should then pin down that the original receipt's status is Corrected and the reversal's is Correcting. The reversal's total and its single line should both be -110. The invoice's latest debtor transaction should be +110 with a closing balance of 110, the debtor's balance should be back to 110, and the message history should be empty.